The test that checks that a linearity adjustment with the built-in weights is recorded in the adjustment history, with the deviation it found, sits in its own class inside the type data test file. It belongs with the other linearity adjustment tests so it is easy to find.

Right now the type data test file holds two classes. One covers type data. The other, LinearityAdjustmentHistoryTests, holds a single test that runs ProductionLinearization with SensitivityError set to 0.0001m and waits for ReadyToFinish. It then opens AdjustmentHistoryActivity and expects one history item with a Deviation of 0.02m. Because of that test, the type data file needs the Linearity.Adjustment namespace and an alias that points LinearityAdjustmentActivity at the DaVinci type. I'd rather move the test into the existing linearity adjustment test class, which already runs adjustments against program.Instrument, than keep a one-test class in the wrong file.

The test body stays as it is, so it still pins the same deviation and history count. Once it is gone, the type data file can drop its two linearity usings. In the target file I still need to check that LinearityMethod, LinearityState and LinearityAdjustmentActivity resolve there. The old alias suggests the name is ambiguous, so it must resolve to the DaVinci activity and not a base-class one.